When a test leaves a modal dialog open on the UI thread and nothing answers it, the test helper that runs code on that thread waits forever and the whole run hangs. Such a test should fail with a clear timeout instead. Calls already on the UI thread should keep working.

Today Run marshals the function to the host with host.Invoke, which blocks until the delegate returns. If the function shows a dialog that nobody answers, the UI thread stays inside that modal loop and Invoke never returns, so the test suite stalls. Another risk is a call to Run that is already on the UI thread. Invoke copes with that, but any wait I add would deadlock there, because the thread would be waiting on itself. So I check InvokeRequired first and call func directly when it is false.

For the cross-thread path I use BeginInvoke and wait on the AsyncWaitHandle for one minute. If the wait runs out, I throw a TimeoutException that says the UI thread is still busy. Exceptions from func are still captured and rethrown with ExceptionDispatchInfo. Since Answer now returns a disposable, callers need to scope it. A test should check that an unanswered dialog ends in a TimeoutException and that Run works when called on the UI thread.